Several forms in the tool carry workaround idioms that modern C# no longer needs. Loop variables and locals are copied into throwaway variables just before a lambda captures them. Method groups are wrapped in explicit `new Action<string>(...)` constructions, and a few casts and `unchecked` conversions are redundant. This makes the async UI code longer and harder to read, and it suggests a hazard that is not really there. The code should be tidied so each lambda uses the original variable and each callback is passed directly. Behaviour must stay exactly the same: cards, logs and installer progress work as before.

In this form, the `set-ip` prefill loop copies the `foreach` variable `c` into `card` before starting a `Task.Run`. That task later posts `SetInput` calls back through `BeginInvoke`. The state-refresh loop copies `c`, `app` and `rec` into `card`, `a` and `r`, then calls `SetState`. The apply, undo and history-undo paths pass `new Action<string>(logp.Append)` to `TaskEngine.Apply` and `TaskEngine.UndoRecord`. The copies protect against the old `foreach` capture rule, where every closure shared one variable. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `c` directly is fine. The explicit delegate construction is also unneeded, because a method group converts implicitly to the parameter type.

The capture of `app` and `rec` needs more care than the capture of `c`. Dropping their copies is correct only if both are declared inside the loop body and are not written after the `BeginInvoke` in the same iteration. `BeginInvoke` is the last statement of the body, and `rec` is set in the inner `for` before it. I still need to confirm both declarations sit inside the loop and not above it. If either is declared outside, a direct capture would let later iterations overwrite the value before the UI thread reads it. I also expect the outer loop to be a `foreach` like the prefill loop, and I should check that. A plain `for` index captured directly would break this reasoning.

The same cleanup applies in the other files. They have per-iteration copies in driver, version-menu and install loops, a redundant `(object)` cast, and an awaited result that passes through a local `r` before it reaches `rows`. They also have `unchecked((uint)0x80000000)` where the literal is already a `uint`. A test should pin down that a form with several cards gives each card its own `SetState(app, rec)`, and that the `set-ip` prefill reaches the `set-ip` card. Undo and apply output must still appear in the log panel.